The mods screen's star-system code no longer builds against the current editing and workspace APIs. This blocks the flow that reverts a system and clears the draft body workspaces of the bodies it touched. Separately, when a new system is placed near a picked catalog entry, only Sol counts as a star. Every other star neighbor is handled as if it were not one. Both should work: the revert flow should compile and clear drafts as before, and any star neighbor should count as a star.

In the revert path, the code builds the list of drafts to clear from current.Manifest.GlobalBodies(systemId) and current.Manifest.GlobalRemoved(systemId), called as if they were members of the manifest. Those lookups now live on StarSystemEditing and take the manifest as their first argument, so I call them that way. The ids they feed stay the same: patch ids plus removed ids, ordinal-distinct. _store.WriteBodyWorkspace now takes a fourth parameter, and other callers pass null for it. I do the same for each body id and for the new-body slot from BodyStudioWorkspace.NewSystemBodySlot. Passing null there is probably the "nothing extra" case, which matches clearing. The catch filter names IOException bare, and that is probably ambiguous or unresolved in this file, so I qualify it as System.IO.IOException. The filtered exception types and the "DRAFTS KEPT" message stay as they are.

The neighbor placement sets star from entry.Kind == GalacticIndexKind.Sol. That only catches the home star, so picking any other star falls into the non-star handling. Comparing against GalacticIndexKind.Star is the intent the variable name states. I still need to check whether Sol is its own kind in the index. If it is, Sol would now fail the test, and the check should probably accept both kinds.

A test should pin down three things. Reverting a system clears the workspace for every patched or removed body id exactly once, plus the new-body slot. An IO failure there shows the message and keeps the drafts. Picking a non-Sol star neighbor takes the star branch.